The method that launches the Sitecore CLI in the authentication code has misleading local names. The resolved ISVSService is called `config`, the ProcessStartInfo is called `currentSettings`, and the moment the process starts is called `timeout`. Anyone reading the polling loop or the working-directory setup has to decode what each variable really holds. I'd like these locals to say what they are, with no change in behaviour.

Today the method gets `ISVSService` from `SVSVSIXPackage.Container`, but the variable is named `config`. That makes `config.SitecoreConfigurationRootPath` read as if it came from a configuration object. The start info is named `currentSettings`, as though it were stored settings rather than the ProcessStartInfo handed to the Process. Worst is `timeout`. It holds `DateTime.Now`, taken just after the reads begin, and the loop compares elapsed time since that moment against 15 seconds before calling `process.Kill()`. A value named `timeout` looks like a deadline, which invites someone to compare against it wrongly later. I'll rename these to `service`, `startInfo` and `startTime`, in line with the similar renames made elsewhere in the same pass.

This is purely a rename. Every use has to be updated together: the working directory assignment, the `StartInfo` initializer, and the `Subtract` call in the loop. The 100 ms sleep, the 15-second threshold and the redirect and shell settings stay as they are. Since nothing observable changes, a test only needs to confirm that the CLI still runs in `SitecoreConfigurationRootPath`. It should also confirm that a hanging interactive login still gets killed after roughly 15 seconds.